In the long-run bonus shop, holding a tile to invest makes it bob up and down. If the player releases partway through a bob, the tile stays stuck at that offset instead of returning to where it started. Releasing should always put the tile back at its resting height.

When the hold starts adding orbs, LongRunBonusDisplayer starts a LeanTween.moveLocalY ping-pong from the current localPosition.y to that value plus 5, and stores the id in ltid. On release the code cancels the invokes and then calls LeanTween.cancel(ltid). Cancelling freezes the tween wherever it is, so the tile's y is left somewhere between rest and rest+5. A second hold is worse: it reads the already-shifted y as its starting point, so the tile can drift upward over repeated holds.

I'll record the resting y in a field when the bob starts, and build the tween target from that field. On stop, if LeanTween.isTweening(ltid) is true, I set localPosition back to that y, keeping x and z unchanged, and only then cancel. Guarding on isTweening means a release that happens before any bob began leaves the position as it is. In LongRunTest I'll capture the tile's y before holding, and assert that after the hold and release it is equal to that value again.